The frenzy-card battle test is flaky. While it taps the frenzy button, the frenzy's own kills can drop a new card, so the button's count is sometimes not 0 when the test reads it. The test should check the count only at a moment when it is actually settled.

Right now the test repeats the tap-and-wait sequence count + 3 times, then shows Window_Flying, KuangBaoBtn, AutoAttackBtn and Window_BuyItem. It asserts that the button's Num reads "0". The trouble is the "wait 0.5" after the last tap. During it, the frenzy the last card started keeps killing fish, a kill can drop another card, and the counter is no longer 0 when we read it. The spare taps were meant to cover a card that drops after the count is taken. They cannot cover one that drops after the final tap.

I'll keep the total at count + 3 taps, but run only count + 2 of them with their waits. The last tap gets no wait, and KuangBaoBtn is shown immediately after it, before any kill can add a card. Window_FlyIng and AutoAttackBtn are shown next, then a single "wait 0.5" before Window_BuyItem, since that window probably needs time to open. The test should still require "使用成功", a Num of "0", and BuyItem opening on the tap that finds no card left.